When a DeliveryReceiptDemand comes from a deserialized proxy through the type converter, its ReplyTo returns null even though the underlying message carries a reply address. Reading ReplyTo should give the address the message actually holds, so received demands can be answered and facades keep their values through a proxy round trip.

Right now DeliveryReceiptDemand keeps a private _replyTo field that only the private setter fills. The setter also writes the converted EndpointReferenceType into Inner.ReplyTo. The getter returns only the cached field, so an instance built around an existing proxy never sees Inner.ReplyTo, and ReplyTo comes back null. Keeping two copies of one value is the root problem. Instead of filling the cache when the facade is built from a proxy, I will drop the field and make the getter convert Inner.ReplyTo back with EndpointAddressConverter.FromEndpointReferenceType. Inner then holds the only copy, and the setter stays as it is, writing null or the converted reference.

The anonymous-endpoint constructor probably passes null or an anonymous address. I need to check that FromEndpointReferenceType gives null back for a null Inner.ReplyTo, and that converting the address and reading it back yields an address that compares equal to the original. ReceptionReceiptDemand and FetchedNotificationDemand use the same cached-field pattern and need the same fix. A test should take a demand with an explicit reply address through the converter, XmlSerializer and back, and assert that ReplyTo equals the original and that the flags are kept.